When a networked round ends, the other player is shown this player's own end-of-game reason text. That text is written from the wrong side. The opponent should instead see a message from their own viewpoint, saying whether the enemy lost or won.

Today, at round end, the code sends CallCmdGameOver with the negated PlayerScript.EndGameInformation.won and PlayerScript.reasonOfEnd. Restart and NoReason return earlier and send nothing. reasonOfEnd is the local player's own explanation, so the remote side ends up showing text that describes the round from this player's perspective. ExecuteGameOver already flips the result for the other player, but the reason string passes through unchanged. That mismatch is the bug.

I could try to rewrite reasonOfEnd on the receiving side. It is simpler to build the outgoing string from the result here: "The enemy lost" when lost is true, otherwise "The enemy won". I'll pull lost into a local so the flag and the text can't disagree. The doc comment on ExecuteGameOver needs to say the reason is what the other player sees. I should also check how the receiver displays the reason. A test should pin down that each outcome sends the matching message, and that Restart and NoReason still send nothing.